The screen recorder's API names are vague. The constructor flag `steps` does not say what it controls, which is whether captured frames are kept for guide steps. The frame's `Pixels` property does not say what byte layout it holds. Callers should be able to read from the names alone what the recorder retains and what format the buffer is in, so they handle both correctly.

SessionController builds a ScreenRecorder with `steps: Mode != SessionMode.Video`. When a click produces a step, it hands `frame.Pixels` to `StepFlight.Picture` and `GuideCapture.AddStep`, and it passes a stride of `frame.Width * 4`. That stride suggests four bytes per pixel, and the consumers probably treat the buffer as BGRA. Neither name says any of this. `steps` reads like a count or a list, when it is really a switch that keeps frames around. `Pixels` hides the channel order that every consumer depends on. I'm renaming the parameter to `keepsFrames` and the property to `Bgra` in the recorder and its frame type, then updating the call sites here.

This is a pure rename, so behaviour should stay the same. The mode condition, the stride and the width and height arguments are all untouched. Other places that construct ScreenRecorder or read the frame's buffer still need a look so they compile against the new names. A build that passes, with existing guide-capture tests still green, is the real check. If I add anything, it would be a test that a Video-mode recorder keeps no frames.